In the bubble game, the two "you lost" messages appended to labBurbujas are built by joining separate one-space string pieces onto the message text. It reads as clutter and is easy to misread. Each message should be a single literal, with exactly the same text shown on screen as now.

When the player clicks a wrong letter, or the correct letter's control drops past ClientSize.Height, TiempoJuego stops, a loss message is appended to labBurbujas.Text, and perdiste is set to true. The appended text is currently built as " " + " Perdiste..." (a lone space concatenated with a literal that itself starts with a space). The result is two spaces followed by the message. The split pieces serve no purpose and make it look as if one separator was intended. Someone could "fix" that and change the output by mistake.

I am folding each into a single literal that starts with two spaces, so the rendered text stays identical. I am also not changing += versus the explicit Text = Text + form, to keep the edit minimal. No other logic changes. If there is a test, it should assert that the label ends with exactly two spaces before "Perdiste" in both loss paths.